The agenda screen (074 Agenda_T_Comunicacion) has no automated test. It opens from the menu with the user and shows that user's staff member's entries for the day, plus entries on later days whose warning date has arrived. I want a test that fixes this behaviour so a regression cannot slip through unnoticed.

The test file already has AgendaEntradaTests for the entry form, but nothing exercises the agenda screen itself. That screen is a plain form built with the user id, and it fills two grids: GCCitas with the current day's entries and GCCitasAnt with later entries whose warning is already due. I'll add a separate AgendaPantallaTests class. It goes in the same BaseDatosResidencia collection so it runs against the shared test database, and it runs inside EnHiloUI because the form has to be created and shown on a UI thread.

The test builds the form for user 1 and sets DiaActual to 15/12/2026 before calling Show. The date has to be fixed so the result does not depend on today. The test then finds each grid by name and reads the idAgeDiario values from its DataTable. It should pin down exactly one entry in each grid: id 1 as the day's appointment and id 2 as the warned one. This probably relies on seed data in the test database, which still needs to be checked or added.